Several UI tests still reach into the Unity object graph. They call ShareController methods directly, call UpdateLabel on the slider label by hand, and read Text components themselves. They should instead drive the game only through the text commands a player or scripted session would use. A test also needs to be able to inspect what an object shows: whether it is active, where it is, its text, sprite, fill, alpha and mute state. The settings slider should really update its label when moved. The background should show the first world's sprite from the start.

Today the share tests find the ShareController with FindObjectOfType and call ShareWithPath or ShareWithTexture. They then issue "wait 0.1" and pull the intent out of AndroidJavaObject.StartedActivities to call Describe on it. The slider test clicks SettingsButton, finds SliderLabel with GameObject.Find and calls ShowSliderValue.UpdateLabel itself. This works, but it bypasses the wiring. In the built scene there is no Slider at all, only a label. So nothing proves that moving a slider updates the label.

I want the command interpreter to grow three verbs. "look NAME" prints one line per object of that name, hidden ones included but prefabs skipped, with active/hidden, the screen point and the visible properties. "slide NAME VALUE" sets a Slider's value and steps the engine, or reports "no slider" if it is absent or inactive. "share file PATH" and "share picture" drive the ShareController with the game's share text. The tests then compare the output of these commands, plus "show", instead of objects. For that, the scene needs a real Slider whose onValueChanged feeds the label's UpdateLabel. The prefab root has to be public so look can exclude it. The share text becomes a shared constant. Also, the BackGround Image currently has no sprite, so look would print "none"; I'll assign Backgrounds[0] to both background images.

One edge case: the picture share writes an s_*.png into persistentDataPath, and the asserted path must match the saved file's. I'll make the save folder a created, full path so the strings line up. Another is that Look uses the RectTransform position for UI objects, so SliderLabel under the settings popup reports its world position. I'll assert that exact line rather than only the percent.

The tests should pin down a few things. After "slide Slider 0.456" the label reads "46%". The file share output contains the EXTRA_STREAM Uri for the path only when the file exists. The picture share produces a PNG and exactly one started activity whose Uri names that file. The initial look at BackGround shows it active at the canvas centre with sprite world1.